A fresh agency database has nothing in the reports area. No category holds a usable report, so every user has to hand-write SQL into the report tables before reporting shows anything. We want a standard client list to come with the product. It should sit under a "Clients" category and be filterable by City. Run through the normal report call, it should return only the requesting entity's clients. Saving filter criteria against it under a name should give a saved report beside it in the same category.

The reporting tests today build their own reports. AddReport inserts a row into RptReportList with hand-written SQL. One test selects Name and @EntityID from Profile and restricts it with "EntityID = 1410" in the criteria string. The other inserts a RptReportFilter row for PolicyNo by direct SQL and then works with that filter. So the tests only prove that whatever we put in the tables can be run. They say nothing about what a real installation offers, and out of the box it offers nothing. That is the gap. The fix is to seed a "Client list" report under a "Clients" category with its filter fields, one of them City. The seeding happens in the database setup or data scripts, which I still need to locate.

One choice is how the shipped report limits itself to the caller's clients. The old test did it through the caller-supplied criteria. A shipped report can't rely on users typing an entity clause, so the report's own SQL should probably scope to @EntityID. The report run through message 37/22 already supplies that, as the old ReportEntityID column showed. The first test checks this by adding a third Salem client, Iota, under entity 1411. It filters only on "City = 'Salem'" from entity 1410 and expects exactly Eta and Zeta. If the scoping leaks, Iota shows up and the test fails.

That test should also find the report the way a user would. It gets the categories for the entity through 37/13, picks the one described as "Clients", lists its reports through 37/14, and takes the first. The category therefore has to be visible to entity 1410. I should check that 37/13 returns shared or seeded categories for any entity and not only ones created per entity.

The saved-criteria test moves onto the shipped report. It looks up 'Client list' by ReportName. It picks the City filter by FieldName with Single(predicate), because the report will carry several filters. It looks up the "=" operator in RptOperatorList so the criteria row is realistic and not saved with operator 0. The "=" operator must exist in the seeded operator list. The criteria read back through 37/4 is asserted to include Operator along with FieldName, Value1 and ReportCriteria. I need to confirm that query joins the operator text in; if it doesn't, I add the join. The check that a saved report inherits its parent's filters becomes a Contains, since the parent now has more than one filter.

On ordering, the old assertion sorted names descending before comparing. The new one compares the 37/14 result as it comes: "Client list" then "Salem clients". I'll check that the category listing orders deterministically. Ordering by ID or by name both give that sequence. If it has no ORDER BY, I'll add one rather than rely on insertion order. After 37/6 deletes the saved report, only "Client list" should remain. That only holds if nothing else is seeded into the Clients category.

Edge cases remain. The seeded rows are shared across tests in the fixture. Tests that save or delete reports must work on their own entity and must never delete the shipped report. A test that assumed an empty catalogue may now break, so the other report tests need a look. The AddReport helper may become unused. It stays only if other tests still call it.